Game data loading misbehaves on devices whose system locale uses a comma as the decimal separator. Hero stat values from the XML data, including the two comma-separated numbers on the skill entry, are parsed wrongly or throw. They should load the same on every device, whatever the locale.

HeroStatus walks the statuslist of each hero and calls float.Parse on every level value. For the Skill stat it first splits the text on ',' and parses both halves into stat and stat+1. float.Parse without a format provider uses the current culture. The XML uses '.' as the decimal point, so under a comma-decimal locale "1.5" either fails to parse or is read as a different number. Passing CultureInfo.InvariantCulture fixes the format to the one the data files are written in.

I could switch the thread culture once at startup instead. That would also change how the UI formats numbers for the player, so an explicit provider at each parse is cleaner. The skill split on ',' is unaffected, because it runs before parsing.

The same pattern exists in EnemyStatus, GoldPack, Stage, UpgradeTree, Ability and RefugeeStatus, and those files need the same fix. A test should set the current culture to something like de-DE, load the hero data, and assert the parsed values, including both skill components.